The main form's profile code no longer builds against the rest of the project. The helper library's namespace is now spelled melriLin, not MelriLin. The shared Logitech schemes registry path constant has a new name that other forms also use. The Mouseware version lookup is now called without a form instance, for example from the options form. Separately, a button assigned a keystroke is not recognised when the driver writes its assignment subkey in a different letter case, so its keystroke button and text box stay hidden. The profile code should compile again and detect keystroke assignments whatever their case.

Right now the profile code does all its registry work through one schemes root constant. It loads a profile's button assignments, reads its associated apps, saves, deletes, applies by writing "Current Scheme", copies the .Default device settings, lists profiles for the combo and menu, and checks which mouse devices exist under .Default. Every one of these builds its path from that constant, some joining it with a profile name and the device suffixes. The file also imports the helper library as MelriLin and calls this.GetMousewareVersion() when it loads a profile.

The build now breaks for three reasons. First, the helper namespace is spelled melriLin, and C# namespaces are case-sensitive, so the old using directive no longer resolves. Second, the schemes root constant has been renamed to REGKEY_SCHEME, probably alongside REGKEY_GAMING and REGKEY_TECHNICAL, which the options form and the new compatible-games form read as LogiGamerForm members. So every use here has to follow the new name. Third, OptionsForm_Load calls LogiGamerForm.GetMousewareVersion() with no instance, so the method is probably static now. A static method cannot be reached through this, so the call in profile loading becomes a bare GetMousewareVersion(). I could keep an instance wrapper or add an alias for the old constant name instead. But two names for one path invites drift, and the other forms already expect the static, single-name form, so I rename at every use.

The behavioural fix is in the assignment loop. Each button's subkey name is compared exactly with "Keystroke", and only on a match does the code open the keystroke subkey and show keystrokeButtons[i] and textBoxKeys[i]. Windows registry key names are case-insensitive, so a driver can write the subkey in another case and it is still the same key to the system. The strict comparison then drops a real keystroke assignment. Lower-casing the name before comparing with "keystroke" makes the check match how the registry treats names. I could use String.Compare with ignore-case, but lower-casing is enough for a plain ASCII word with no dotted i, so culture rules do not change the result. The rest of that branch, which opens the subkey through buttonRegKeys[i], still works, because the registry lookup is case-insensitive too.

One edge case: if strSubKey can ever be null, calling ToLower on it throws, where the old equality check just returned false. I still need to look at where strSubKey is assigned, probably from GetSubKeyNames or a value read. If a button can have no subkey, I need to guard that path. I also keep the order of the device checks at the end as it is, because the comment there depends on index 2 winning over index 3.

Beyond this file, the constant's declaration and value need a look. The renamed constant must keep the same path string, or every profile operation here will quietly point somewhere else. The GetMousewareVersion declaration must really be static, and whatever project file references the helper library should match the new namespace spelling.

A test should check that a profile whose assignment subkey uses an upper-case or mixed-case spelling still loads, with that button's keystroke controls visible. It should also check that listing, saving, applying and deleting a profile still touch the same registry location as before. And it should confirm that profile loading gets the same Mouseware version the options form sees.